The presenters no longer line up with the updated presentation API and resources. This presenter still reports its editor as a writable field rather than as a trigger, and imports Resources as a namespace. The UI should get the right editor kind, and the file should build against the current API.

Right now the EditorType override returns EditorType.Writable. The file also imports Resources with a plain namespace using directive. The sibling presenters are moving to the current API together: ProcessDataDirection.In, ParameterState.Invalid, ItemCount and SubIndexSupport, and EditorType.SelectionOrText. They also all switch to a static using of DradeNia.DDInterpreter.BusinessLogic.Resources, which suggests Resources is now a type and not a namespace. For consistency, and probably to compile at all, this file needs the same static import.

The editor kind is the real change in behaviour. This presenter probably stands for something the user fires, not a value they type in. So EditorType.Trigger fits better than Writable, and the view can then show an action control instead of a text box. I still need to check how the view handles Trigger and whether this presenter's write path expects a value. A test should assert that EditorType returns Trigger.